Parent registration failures are reported to the listening UI object as successes, so the screen reacts as if registration completed. The error case should send a distinct failure notification so the UI can show an error. Other code also needs to reach the login manager through a static instance, and that instance is currently never set.

In the RegisterParent service callback, the WsServiceEvent.ERROR branch sends "OnServiceEvent_RegisterParent_Complete" to mMessageObject. That is the same message name as the success path, so a receiver cannot tell a failure from a completed registration. Because it uses DontRequireReceiver, nothing complains when no handler exists, and the bug goes unnoticed. I'll change the error branch to send "OnServiceEvent_RegisterParent_Error" instead. The mMessageObject null check stays as it is. Whatever scripts are set as the message object will probably need an OnServiceEvent_RegisterParent_Error handler, and I still need to check those. A test should force an ERROR event and confirm that only the error message arrives, not the complete one.

Separately, mInstance is apparently never assigned. I'll set it to this at the very start of Awake, before the PlayHaven registration and InitGameSettings. That way anything those calls trigger can already see the instance. A test should check that the instance accessor returns this object once Awake has run.